The disease-name combo box sometimes preselects the wrong entry, or an index beyond its items, when the current code number is loaded. It should always preselect the entry that matches the stored code, so users see and keep the correct disease name.

The loop walks the code numbers in al, looks up each Rezept disease name, and adds a combo item only when the name contains "フテキ" (with the marker stripped). When the code matches _iCodeNumber, it records ii = i. That i is a position in al, not in the combo. Whenever earlier names lack the marker and are skipped, ii points to a different item or past the item count. The comment above the item-adding branch already admits this.

The fix is to record the combo position instead. On a match I set ii to _com.Items.Count right before the item is appended, so it is that item's index. I also require the marker on the match. Otherwise a matching code whose name gets no item would set ii to the index the next added item takes. I'd rather do this than keep a second counter alongside i, because Items.Count is already the truth. If the current code has no marker, ii keeps its prior value, probably the default; that default still needs a look. A test should mix marker and non-marker names before the target and check the selected text.